The interop wrappers for TreeSettingsTemplate, and the matching template classes, are cluttered with pointless locals. One is a typed null pointer that exists only to be cast and passed as the argument array. Others hold results that are never read, such as the constructor's invoke result. Some only copy a value that is already in a variable. The wrappers should read cleanly, while each native call, its exception check and its result conversion behave exactly as they do now. That makes the wrappers easier to review and keeps them consistent across the template classes.

Right now GetName in TreeSettingsTemplate declares a System.IntPtr* set to null. It casts that to void** and passes it as the argument array to il2cpp_runtime_invoke. The parameterless constructor does the same, and it also stores the invoke result in intPtr2, which nothing reads. The rest of each method passes the exception slot intPtr by ref and calls RaiseExceptionIfNecessary, and GetName only then converts the returned string.

My plan is to pass null straight into il2cpp_runtime_invoke and drop the typed pointer local. In the constructor I also drop the unused result variable and make the invoke a plain statement. In GetName I keep intPtr2, because the string conversion reads it. Passing null directly gives the native side the same null argument array as the cast of a null pointer did, so the call itself does not change. Leaving intPtr2 in the constructor would cost nothing at runtime, but it invites the question of why the result is ignored. A plain call statement states that intent.

The same cleanup applies in the sibling wrappers. TreeTemplateCollection and LayerTemplateCollection each have an extra intPtr3 copy to fold into intPtr2. StampSettingsTemplate has locals that only hold a method or field info pointer, which I can inline. LayerSettingsTemplate has an unused constructor result. Other generated wrappers probably follow this pattern and still need a look.

A test should pin down three behaviours:
- A native exception still surfaces from both GetName and the constructor.
- GetName still returns the converted string when the call succeeds.
- Construction still completes normally when nothing throws.